The admin client's scoped application-state class is named `GarreNex`. That name says nothing about what the class does. Anyone reading the layouts, pages or view models has to look it up to learn that it is the shared app state. It should carry a plain, self-describing name used consistently across the client and its tests.

Today the menu layout component injects `GarreNex` as `appState` and wraps the aside menu's children in a `CascadingValue<GarreNex>` marked `IsFixed`. The same type is used in other layouts, pages, view models and `ViewModelBase<ConfigurationBase, GarreNex>`. It is also used in DI registration and the anonymous HttpClient name. The class derives from `AppStateBase`, so `AppState` is the obvious name and matches the base. The rename has to be done everywhere at once, or nothing compiles.

The cascading value needs particular care. Any descendant that receives it through a `[CascadingParameter]` of type `GarreNex` would stop compiling once the class is renamed. So those consumers need a look too, since the old type name here gives a build error, not null at runtime. Related names follow the rename: the `PropertyChanged` handler and the test class.

A test should confirm that `AppState` resolves from DI. It should also confirm that the cascaded instance reaches menu children.